The ChargeCaptureProcedure map in the cyviRix.Prm.BusinessObject namespace depends on cyviRix.Frm.BusinessObject and on the Neo.Framework.Extensions and LayoutViewer namespaces. Its relations point at the Frm version of ChargeCapture. The Prm business-object layer should stand on its own. ChargeCaptureProcedure's relations should resolve to the ChargeCapture entity in its own namespace, and the map should carry no imports from the Frm or Extensions layers. This keeps the Prm object model self-contained and consistent with the rest of the Prm maps.

The map currently imports Neo.Framework.Extensions.LayoutViewer, Neo.Framework.Extensions and cyviRix.Frm.BusinessObject. Both places that build the ChargeCaptureUid relation, GetRelationInfos and the switch on propName, pass typeof(cyviRix.Frm.BusinessObject.ChargeCapture) as the parent type. So the Prm object ChargeCaptureProcedure is wired to an entity type from another layer. The Procedure relation already points at cyviRix.Prm.BusinessObject.ListProcedure. Other Prm maps use unqualified local types, for example FinancialCenter, Visit and Person. So the intent is clearly that Prm entities relate to Prm entities. The fix is to drop the three using directives and write typeof(ChargeCapture) in both places, which then binds to the Prm ChargeCapture. I still need to confirm that such a type exists in cyviRix.Prm.BusinessObject. Once the Frm using is gone, nothing else in the file should make ChargeCapture ambiguous.

I keep the two relation sites identical so that the relation dictionary and the per-property lookup agree. A mismatch there would give different parent types depending on the access path. The other Prm maps shown carry none of these stray imports. I also need to check that nothing in this file still relies on the Extensions namespaces. A test should load ChargeCaptureProcedure's relation for "ChargeCapture" and for the ChargeCaptureUid property. It should assert that both report the Prm ChargeCapture type as the parent, keyed on ChargeCaptureUid.